The front desk's customer-query screen cannot yet do several everyday things. Staff cannot cancel all of a customer's remaining examinations or a single one. Before assigning an item they cannot check whether its department has an open room that accepts the customer's sex. They cannot send an item that is on hold for a full bladder back into the queue, and manual item assignments leave no trace. Each of these needs to work from that screen and report clear success or failure. The writes also need to land in the queue action log, so staff can later see who did what to which patient.

Today this BLL class ends with methods that answer the client through `oJson.GetJSON`. It has no operations for the customer-query window. Its companion pieces are being built alongside: a query that lists a customer's items, including ones marked `前台取消`, and `HoldBackUrine`, which sets an item to state 8. A shared `OperationRecord` helper runs one parameterised statement and, on success, writes the client's `HelpModel` into the queue log with the patient, department, room and doctor taken from a `Queue`. The missing pieces are the cancellations, the open-room check, the return from state 8, and the log for a manual assignment.

I'll route every write through `OperationRecord.Execute` rather than hand-writing try/catch blocks. That keeps the answer shape uniform: a `Reslut` whose message is the action name plus success or failure. It also guarantees the log row is written only when the update actually changed something. Each call passes an operation-type string so the log can tell the operations apart. The assignment itself happens elsewhere, so its log call uses `OperationRecord.Log` alone. The room check is a read, so it keeps the local try/catch style, with the department name in the message so the desk knows which department has no open room.

Several edge cases need attention:
- **Cancel all.** It sets state 6 with note `前台取消` for every row of the patient not already in state 6. If everything is already finished, zero rows change and the answer is a failure. That is acceptable, but the client should probably treat it as "nothing to cancel". It also means repeated clicks don't spam the log.
- **Cancel one.** It targets a single `QueueID` and has no state guard, so it succeeds on any existing row.
- **Return from hold.** It only matches rows currently in state 8. A stale click after the item has already returned changes nothing, so it fails without logging. The target state comes from the client, so I'm trusting it to send a sensible queue state.
- **Room check.** "男" maps to 0, "女" to 1, and anything else to 2. The condition `@Sex = 2` then accepts any open room, so a blank sex never blocks the customer. Rooms flagged 2 accept both sexes.

Neither cancellation sets `IsDelete`. Whether cancelled rows then drop out of the ordinary queue listings depends on how those listings treat state 6, which still needs a look. The client screen and whatever dispatches method names to this class probably need entries for these five operations too.

Tests should pin down the following:
- Cancel all changes only non-6 rows, writes the note, and logs once with the patient's ID and name.
- Cancel all on a fully finished patient reports failure with no log row.
- Single cancel sets state 6.
- The room check answers true for a matching open room, false for stopped rooms or the wrong sex, and true for an unknown sex when any room is open.
- The return from hold changes only rows in state 8.
- The assignment log stores the expected operation type.